In the PostgresManager routine that runs initdb, the local variable called pwfname does not hold a password file name. It holds the user and authentication arguments. That misleads anyone reading the code or changing how the password file is passed. Rename it so the name says what it carries, with no change in behaviour.

The variable pwfname is built from "-U " plus AdminUser plus " -A password". It is then put at the front of the initdb argument string, before --pwfile, which gets the quoted path of the TempFile. The name suggests "password file name", but the real password file path comes from f.FilePath. So anyone reading it could easily confuse the two, especially with --pwfile right beside it.

I only rename it to authArgs, since it holds the admin user and the authentication method. I change both places it is used, the declaration and the interpolated cmd string. Nothing else refers to it because it is local, so no other code needs changes. The command string initdb receives stays exactly the same. The quoting, the order of arguments, and the using block that keeps the temp file alive until initdb has read it are all untouched. No new test is needed beyond existing coverage. A check that the built initdb command string is unchanged would confirm the rename changes nothing.